The profile upgrade code and the profile editor forms still refer to old enum member names such as FolderResolveMethodEws.WellKnownFolderName, FolderResolveMethodEws.FolderPath, FolderResolveMethod.Default, FolderResolveMethod.Path, DbConnectionMethod.Sql and DynamicProfileType.Normal. Those enums now use different member names. The project needs to build against the current enums, and older profiles still need to upgrade to the same folder resolution modes they had before.

In the upgrade routine, profiles older than a given version have their folder method derived from legacy flags. For EWS, UseWellKnownFolderNameOld currently picks WellKnownFolderName, otherwise FolderPath. For Redemption, when the version is below 44, UseDefaultFolderOld picks Default, otherwise Path. Those member names no longer match the enums. The EWS enum now has DefaultFolder, SubFolder, FolderId and PublicSubFolder. I'm mapping the well-known-folder case to DefaultFolder and the path case to SubFolder. The RDO enum gets DefaultFolder and SubFolder in the same way. I'm not adding aliases or obsolete members, because the renamed values are what the editors will compare against too.

I also need to check whether the underlying integer values changed. If profiles are stored by name rather than by number, old saved names could fail to parse. That still needs a look. The unused usings for TelteZa.SharedUtils and OutlookSyncDb.Utils go, probably because those namespaces are gone. The editor forms need the same renames, including DbConnectionMethod.SQL and DynamicProfileType.Single. A test should load a profile from an old version with each legacy flag set and check that it gets DefaultFolder or SubFolder.